The podium collision handler keeps two close-up handlers, and their names, `hoverCollisionHandler` and `hoverCollisionHandler2`, say nothing about which podium each one controls. Anyone reading `Update`, `OnGUI` or the name-based destroy entry points has to go back to `Start` to learn that the first one is the guitar and the second one is the small table. That makes it easy to wire a click or a close request to the wrong close-up. I want the fields renamed so each name says which podium it serves. Behaviour must stay exactly the same.

At the moment `Start` builds one `HoverCollisionHandler` from `guitarPodiumPrefab` and a second from `smallTablePodiumPrefab`, and stores them in fields named only by position. `Update` returns early when either `HoverInstance` is non-null. Otherwise it raycasts, and on a "GarnonoPodiumCollision" hit it opens the first close-up, and on a "SmallTablePodium" hit it opens the second. `DestroyHoverGuitar` and `DestroyHoverSmallTable` close the matching instance, and `OnGUI` shows the "About" label only when neither close-up is open. The logic works. The trouble is that the pairing between field and podium lives only in `Start`, so every later use depends on the reader remembering that "2" means the small table.

I'm going with a pure rename to `guitarHoverCollisionHandler` and `smallTableHoverCollisionHandler`, which follow the names of the prefabs they are built from and of the destroy methods. Another option would be to hold the handlers in a collection keyed by tag. That would change the control flow and would not sit well with the fixed, named destroy entry points, which other objects call by name. Keeping two explicit fields keeps the change mechanical and easy to check.

The fields are private, so the rename stays inside this class. Every reference has to move together: the two declarations, the two destroy methods, the construction in `Start`, the guard and both `CreatePodiumInstance` calls in `Update`, and the check in `OnGUI`. I will leave the public method names `DestroyHoverGuitar` and `DestroyHoverSmallTable` alone. They are probably invoked through `SendMessage` or a similar string-based call from the close-up prefabs, and renaming them would break those calls silently. The serialized prefab fields stay as they are too, so scene references remain intact. It is still worth searching the project for any reflection or string-based access to the old field names, though that seems unlikely for private fields.

The edge cases that matter are the ones the rename must not disturb. The early return in `Update` still has to block clicks while either close-up is open, so the two can never be open at once. The tag checks still have to run in order through the if/else, so one hit opens at most one close-up. The `OnGUI` condition still needs both instances to be null before it renders the label and can send "DestroyPrefabInstance". A slip that swapped the handlers in any one place would compile fine and quietly open or close the wrong podium. That is the main risk here.

A test should click a "GarnonoPodiumCollision" collider and assert that the guitar prefab's close-up opens and `DestroyHoverGuitar` closes it. It should do the same for the "SmallTablePodium" tag and `DestroyHoverSmallTable`. It should also check that clicks are ignored while either close-up is open, and that the About label appears only when both are closed.